The additional-information text on the NF-e labels the pickup address as "ENDEREÇO DE ENTREGA" (delivery address) when it should say "ENDEREÇO DE RETIRADA". Also, when printing the DANFE fails, nothing happens. The user gets no indication that the document never printed and should see an error message.

Where infcpl is built, the block that appends the address from z (logradouro, numero, complemento, bairro, x_municipio, uf) labels it "ENDEREÇO DE ENTREGA". I need to confirm from the surrounding code that this block handles the pickup (retirada) group and not the delivery group. If it does, the label is simply wrong and I only change the text to "ENDEREÇO DE RETIRADA". The formatting and the complemento handling stay as they are.

The print routine wraps printDocument.Print() in a catch (Exception) with an empty body, so any failure is swallowed. The only caller is async void, so rethrowing would surface as an unobserved crash rather than something the user can act on. Instead I'll capture the exception and show a MessageBox with a Portuguese message, the exception text and an error icon. A check should confirm that a printer failure now produces that dialog and that the retirada label appears in infcpl.